Looking up any game text by id throws right now, so no screen can show a localized label. The text factory also throws when a subclass does not add its own texts. Texts should come back in the current language, English or French, with the language settable.

Right now the base TextFactory throws NotImplementedException from both AddText and GetMsg. Every TextField that has a text id goes through TextFactory.getinstance().GetMsg to get its string, so any screen carrying a localized label fails. The factory already holds two TextLanguage tables, LANGUAGE_EN and LANGUAGE_FR, so what's missing is a way to say which one is active and a lookup into it. I'll add static language codes for English and French and a virtual language property. GetMsg will pick the French table when language equals the French code and the English table in every other case. That means an unknown code falls back to English and doesn't throw.

AddText in the base becomes a no-op, so a bare factory just holds no texts. Subclasses like DM_TextFactory probably still fill the tables. Tests should check that a text id resolves in English by default and in French after switching the language.